The algorithm base class exposes its lifecycle through single-letter methods (a, c, d, e, b), so every caller that sets input, runs a step or reads output is unreadable. Give these operations descriptive names and update every call site, with behaviour unchanged.

Every sub-algorithm in this code is driven the same way. The caller calls a with a GraphObjectBase, often after casting it to AlgorithmBase, then c, then usually reads the result of d. Inside ExecuteLayout, e fetches the task's own settings, which here are cast to GraphValueSettings. Elsewhere b passes a result onward. The letters say nothing about order or meaning, and that makes the sweep call and the settings read in this file hard to follow. I am renaming them to Initialize, RunStep, GetOutput, GetInput and SetOutput. The names say what each call does, so the plumbing reads as setup, run, fetch.

The rename has to be applied to AlgorithmBase and to every caller at the same time. That covers the solvers, label placers, spacing and packing tasks, and more, or the build breaks. The casts and the call order stay exactly as they are. A plain rename can't change behaviour on its own terms, though it's probably worth checking whether a subclass overrides any of these members under the old letters. For testing, the existing layout tests should pass with unchanged output. A compile of the whole project confirms no caller was missed.